On the home screen, the banner's auto-advance timer keeps running when the user leaves the screen, and even after the view is torn down. It wastes work in the background and can fire against a banner that no longer exists. The timer should stop while the screen is not visible, resume when the user returns, and be released when the view goes away.

Today `OnDestroyView` unsubscribes the banner's `CurrentPageIndexChanged` and `PageScrollStateChanged` handlers, but it leaves `_timer` alone. Its comment says outright that the timer keeps running. Nothing in `OnResume` or a pause override touches the timer either. So `OnElapsed` can keep firing while the fragment is paused, and after the view is gone. It probably tries to advance `_banner` from a background thread at that point. I want the timer lifecycle to follow visibility. `OnPause` will call `StopTimer` before `base.OnPause()`, and `OnResume` will call `RestartTimer` next to `ShowSupportActionBar`. Both helpers are presumably already in this fragment, but that needs a check. In `OnDestroyView` I'll unhook `Elapsed`, dispose the timer and null `_timer` before the banner handlers come off, and I'll update the comment to match.

Because `_timer` can now be null, `RestartTimer` must cope with that when the fragment resumes on a recreated view, and `StopTimer` must cope with it after a destroy. Both probably need a look. The page listeners added with `AddOnPageChangeListener` are still not removed, and the comment should keep saying so. A test should pin down three things: the banner stops advancing after pause, it starts again after resume, and once the view is destroyed `OnElapsed` never runs.